When I pass a field list with spaces after the commas, such as "Name, Age", to the MongoDB data access layer's Query<T>, the fields after the first come back as default values. It looks as though they are never projected. Field lists written the natural way should work the same as "Name,Age". The tests should also check that projected values actually come through, and not only the ids or the row counts.

The projection builder splits fieldNames on commas with StringSplitOptions.RemoveEmptyEntries only. It then checks each public property name against that array with a case-insensitive Contains. With "Name, Age" the second entry is " Age", with a leading space. OrdinalIgnoreCase ignores case but not whitespace, so Age is never included and comes back as 0. I could trim inside the comparison or normalise the string before splitting. Adding StringSplitOptions.TrimEntries to the split is the smallest fix, and it keeps the existing Contains check. It also turns a whitespace-only entry like ", ," into an empty one, which RemoveEmptyEntries then drops. The comment above the loop needs rewording so it says names are trimmed as well as de-duplicated of empties.

For the test, the current query test lists only "Name", and it reads a seeded row whose stored Age is above 30 but comes back as 0. That cannot tell "projected" from "left at default". I'll insert a fresh Person with Id 6, Name "Fay" and Age 50. Then I'll query it with "Name, Age" and assert that both values arrive while CreateTime stays default, which proves the projection still excludes fields. The unfiltered count becomes 6. I'll also tighten the GetListAsync check with the PersonName projection so it asserts the returned Name is "Ann" and not just the id.